Picking a font from the font name editor's drop-down list with the mouse does not behave like a real selection. The clicked font should become the editor's Text and Value, and TextChanged and ValueChanged should fire with that name. A later click on another control on the same form should not disturb the application: the form keeps running and can be closed normally. Users expect a mouse pick to commit exactly as typing a name would, and forms built around this editor rely on those change events.

The existing tests in this area drive the editors through their properties and methods. That never goes through the route a real user takes: a click arriving as window messages on the drop-down's list box while the popup is open. The fault probably sits on that route. One possibility is that the popup closes or gives up its capture before the list box's selection is copied into the editor's text and value. Another is that the grab the open drop-down holds handles the next outside click badly. I still need to trace how EditorWithCombo's listBox selection flows back to UltraFontNameEditor before I pick a fix.

Setting SelectedIndex directly in a test would skip the faulty path, so the test has to post mouse messages through the windowing layer. XplatUI.PostMessage and the Msg enum are internal, so a small helper reaches them by reflection. It posts a button-down (0x201) with the left-button flag, then a button-up (0x202), with the point packed as (y << 16) | x. The list box is also private, so the test reads the "listBox" field from the editor's Editor.

In the form's Shown handler, the test opens the drop-down and clicks near the top-left of the list, which should land on the first item. It then clicks a TextBox placed lower on the form and queues Close with BeginInvoke so that ShowDialog returns. Afterwards it checks that Text, the value seen in TextChanged, and the value seen in ValueChanged all equal Items[0].DisplayText. If the outside click breaks the modal loop, or the close never gets through, the test fails or stalls, and that is the second half of the behaviour I need to pin down.